When a batch of IM messages arrives and one entry has a missing payload, or a payload too short for its type's struct (file, picture, audio, conference audio, GPS, call audio, notify or control), the batch constructor and the method that adds a batch stop on that entry. Every later entry is lost, and in the constructor msg_TimeType is left at its default. One malformed message should not throw away the good ones behind it. A bad entry should affect only itself, and the rest of the batch should still be decoded and added as normal.

Both places walk msgList with an index and switch on the message type. For every struct-backed type the case first checks whether stMsg is null or shorter than Marshal.SizeOf of the target struct. If it is, the case calls return. Inside a constructor or method, return does not just leave the switch. It leaves the whole member. So in the batch constructor, one short payload means no later entries are decoded and msg_TimeType keeps its default, as the current comment admits. The add method behaves the same way, and its comment says this and all later entries are not added.

That is the cause. The length guard is correct and needed, because it stops Marshal.Copy from reading past the end of the array. The problem is only how far the guard exits: it reacts to one entry by leaving the entire member.

The smallest fix is to change each guard's return to break. In C#, break inside a switch leaves only the switch, so the loop moves on to the next index. I am choosing break over continue on purpose. Break still runs whatever the loop body does after the switch for this entry. That code probably stores tmpData with its common fields set, so the entry keeps its place and the list lines up with the input. Continue would skip that step and silently drop the entry, shifting the positions of everything after it. Before relying on this, I need to check what follows the switch in both loops. If tmpData is always appended there, a short entry will now appear with its type-specific struct left unset, so consumers must not assume stFile, stGpsData, stAVCall, m_stIMNotify or m_stIMCtrl is filled just because of the type. If that turns out to be wrong for callers, continue becomes the better choice, but I would rather keep the entry than lose it.

Edge cases. The guard runs before AllocHGlobal, so taking the early exit allocates nothing and frees nothing, and no unmanaged memory is left behind. A null stMsg and a too-short stMsg both hit the same exit. A payload longer than the struct is still accepted and only its first SizeOf bytes are copied, which does not change. I also need to confirm that whatever the constructor does after the loop, probably including setting msg_TimeType, has no other early exit that the old return was hiding.

Both members share the same pattern in the same five case groups, so I will change all ten guards together. I will update the two comments so they describe the new behaviour: one bad entry is skipped and later ones are still decoded or added. Nothing else in the file should need to change, though any caller that relied on a truncated list to notice a bad batch would need a look.

A test should build a batch whose middle entry has a short payload, one for each struct-backed type, plus one with a null stMsg. It should then check that the entries after it are decoded with the right field values, that the constructor sets msg_TimeType instead of leaving it at default, and that the add method adds the later entries too. It should also pin down what happens to the bad entry itself, whether it is present with an empty struct or absent, so that behaviour is a deliberate, tested choice.